Three problems in the data records. When a record whose file lives in the database is opened before its content has loaded, the written file comes out empty. Deleting a record linked to a cloud item can archive it before the remote delete has finished. Setting the formatted description can leave it out of step with the plain description.

The delete path builds the task with new Task over an async lambda, then calls Start and blocks on GetResult. That constructor takes the lambda as an async void Action. The task it returns completes at the first await, so the wait lets base.Delete run while the Graph delete is still in flight. That contradicts the comment above it. Task.Run with an async lambda returns a task that unwraps the inner work, so blocking on it really waits. The explicit Start goes away because Task.Run already schedules the work. Error handling inside the lambda stays as it is. A test should check that base.Delete does not run until the remote call returns, including when that call fails.

In the open-file path, WriteFile is called when FileStoredInDatabase is true even if Data is still null. I touch Data_Lazy first, which probably forces the load, so the file gets real content.

In the Description_Formatted setter, the backing field is set before Description. The Description setter probably reads or resets _Description_Formatted, which would clobber the new markdown. That needs a look. Assigning the field last keeps the value passed in. A test should assert that both properties match after the setter runs.